The two debug log messages in this control's value-lookup method still identify the target by `DatabaseObject.Name`. Elsewhere in the control, the object is now reached through `ConnectorDataTable`, and its name through `ObjectName`. The log lines should name the object the same way, so that this file stays consistent with the rest of the control and builds alongside it. The wording and the meaning of the messages should not change.

This method writes one debug entry through LogWriter.Debug when it starts and one just before it returns the result. Each entry puts together the category, the field name, the value and the name of the object involved, and that last piece comes from `DatabaseObject.Name`. In the sibling partial-class files of this control, `DatabaseObject` has been replaced by `ConnectorDataTable`. There, `DatabaseObject.Name` and `DatabaseObject.TableName` both become `ConnectorDataTable.ObjectName`. So this file has to follow, or it is left pointing at a member that the rest of the control no longer uses.

The fix is just to swap `DatabaseObject.Name` for `ConnectorDataTable.ObjectName` in both messages. The resource lookups and the message layout stay exactly as they are. One open question is null handling: the old code dereferenced `DatabaseObject` without any null check. The new code does the same with `ConnectorDataTable`, so the behaviour when it is null is unchanged. That still needs a look, because the sibling code guards against a null `ConnectorDataTable`. A test should check that both log entries contain the connector table's object name.